Pressing the arcade cabinet's button from a spot where the button accepts the press but the Arcade itself does not reach the cabinet goes wrong: the press can load the Luftenstein scene without its intro, or leave the button used up. Such a press should do nothing and leave the button usable.

Today the button's OnPressedEvent calls arcade.startLuft directly, and DisableAfterUse is set. arcade.activateDistance is the button's MaxInteractDistance less half the BoxCollider's diagonal. The intent is that the Arcade reaches the cabinet's face while the button reaches its middle. But the button's selection casts spheres, so it can accept a press that the Arcade's thin ray would not give. startLuft then runs from a spot the Arcade does not count as in reach, and the button is spent whatever happens. What startLuft does when its own check fails probably explains the scene loading with no intro, but I still need to look at it.

I'll make the press handler do the Arcade's test itself. It casts a ray from Camera.main along its forward direction, limited to activateDistance. Only when that ray hits the cabinet's own collider does it call startLuft and destroy the button. Otherwise it returns, and the button stays live. Keeping DisableAfterUse would still spend the button on a press that missed, so the handler has to remove the button itself.

The test currently stands the player 1.65 m back, where the button cannot reach the cabinet's middle, so it never covers this case. I'll move the player to 1.5 m back, where the button reaches the middle but the Arcade does not reach the face. After the press it should find neither luftIntro(Clone) nor a SceneNodeManager. The existing step that then moves the player to 1.2 m stays in place.